The run trace shows workflow cancellations in two different ways. A plain cancellation reads as "취소됨". A cancellation that comes as a workflow execution exception, which is also an OperationCanceledException, prints a failure code and message instead. Anyone reading the trace then has to work out whether the run failed or was only stopped. Every cancellation should read as "취소됨". Separately, the fields of the trigger-mail summary in the trace have vague names like Origin, Role, Threaded and Read. Their names should say what each one holds: a pseudonymous tag, a count, a minute-rounded time or a yes/no flag.

Today `DescribeFailure` returns "취소됨" only when the exception is an `OperationCanceledException` and is not a `WorkflowExecutionException`. The comment says this is on purpose: an execution exception that derives from `OperationCanceledException` still reports its code. In practice a cancelled run can produce a failure line that looks like a real error. The cancellation already tells the reader what happened. The code only matters when the run fails for some other reason, and those exceptions do not derive from `OperationCanceledException`. So I am dropping the `and not WorkflowExecutionException` exclusion and the comment that explains it, which makes the check a plain `ex is OperationCanceledException`.

I considered keeping the code in the text, for example "취소됨" followed by the code. I decided against it. The trace line is meant to be a short summary, and mixing the two forms brings back the same ambiguity. Anything that reads the code from the exception itself is not affected, because this method only builds the display string. Whether a derived execution exception ever carries a code someone still needs from the trace needs a check at the places that throw it. The edge case to keep in mind is that every subclass of `OperationCanceledException` is now caught by this first branch, including `TaskCanceledException`. All of them read as "취소됨", and none reaches the code and message path below.

The second part is the `TriggerMailShape` construction. The record's positional parameters are being renamed: `IdTag`, `Kind`, `AccountTag`, `FolderRole`, `ReceivedAtMinute`, `SizeBucket`, `Attachments`, `AttachmentKinds`, `Subject`, `SenderTag`, `ToCount`, `IsRead`, `IsFlagged`, `IsOutgoing`, `IsReply` and `HasAiSummary`. `HasBodyRow` keeps its name. The builder here passes named arguments, so each name has to match the new declaration. The values stay exactly as they are: the mail tag, "schedule" or "mail", the pseudonymised account and sender, the role word, the timestamp truncated to the minute, the body size bucket or "no_body_row", the attachment count and shape, the subject shape, the recipient count and the flags. The new names describe those values more directly. Tag fields are pseudonyms, `ReceivedAtMinute` is rounded to the minute, and booleans start with `Is` or `Has`.

`SizeBucket` is now both a parameter name and the helper called in the same expression. The helper call stays unambiguous inside a named argument, but I will confirm it compiles cleanly. The record declaration and every other reader of these properties have to move together: trace formatting, any JSON or structured log output and tests. If the names end up as keys in a persisted or exported trace, older and newer traces will differ, so that is worth checking too.

Tests should check three things. `DescribeFailure` returns "취소됨" for a `WorkflowExecutionException` that derives from `OperationCanceledException`. It also returns "취소됨" for a plain `TaskCanceledException`. Ordinary failures still produce the code-and-message line. For the shape, a test should build it from a known mail and assert each renamed property, especially `ReceivedAtMinute`, `SizeBucket` returning "no_body_row" when there is no body row and no body text, and `ToCount`.